Several small timer fields across our rendering and effect scripts have names that say nothing about their purpose, such as `gfukbck`, `fu`, `nobt`, `tv2` and `frametim`. The same goes for an unnamed boolean parameter `v`. Readers have to trace each use to learn what it holds. I want these renamed to say what they track, with no change in behaviour.

In DisableAfterTime, `gfukbck` is a countdown. `GetNewCartridgeProperties` sets it to 0.5f when its boolean `v` is true, and it does that only if a renderer exists. In the same case it moves the renderer's object onto `LayerData.RENDER_WEP_ONLY`. `Update` decrements the field by `Time.deltaTime` while it is above zero. When it reaches zero or below, it acts on the renderer, probably moving it back to a normal layer. So I'm naming the field `weaponLayerTimer` and the parameter `onWeaponLayer`. This is a pure rename: the conditions, the 0.5f value and the layer handling stay as they are.

The same cleanup covers the sibling scripts. `fu` becomes `blinkTimer` in ObjBlinker, `nobt` becomes `timer` in SpriteBlinker, `tv2` becomes `uvOffset` in ZLAniUV, and `frametim` becomes `frameTimer` in ChangeTexture. `frameTimer` sits next to the existing `frameTime`, so the two names need a careful read. All of these fields are private or implicitly private, so serialization and outside callers are probably unaffected. Callers of `GetNewCartridgeProperties` pass arguments by position, so renaming `v` shouldn't break them, but I'll still check for named-argument uses. Behaviour should stay identical, which means a compile and a quick play check should be enough.